The task panel's visibility check compares each task slot to `TaskType.Null`. Other code now writes the empty sentinel as `TaskType.NONE` and compares the int-valued `taskType` entries against it as an int. This check should follow the same convention so empty slots stay hidden and the project builds consistently.

The loop walks `TaskManager.Instance.taskType` and first hides each task's parent object. It fills in the localized label and amount only when the entry differs from `TaskType.Null`. Elsewhere, code reads `taskType[i]` as an int and compares it to `(int)TaskType.NONE`. The other task-handling code already uses `NONE` both in switch cases and in int comparisons. So `Null` here is probably out of step with the enum, and comparing an int entry to a bare enum value is inconsistent with the rest of the code.

I'll compare against `(int)TaskType.NONE`. That matches the cast style already used in the task manager switch and in the task-progress check, instead of adding a second sentinel name. A slot holding the sentinel should skip the text setup. Any other value goes to `GameConsts.TaskToString`, so that mapping still needs a check for every real task. The references to `None` and `kTask_NONE` in other files already read `NONE`. A test should confirm that an empty slot leaves its panel hidden and that a real task shows its name and amount.